The element-explorer code is littered with redundant casts. Nearly every null check casts the value to object first, and the form-closing path converts the form's WinformsControl to Bentley.MicroStation.WinForms.Adapter with an `as` cast even though the property already gives that type. The same noise appears across the link-tree dialogs, the WMS client and the DTM interop helpers. It makes the code harder to read and hides the spots where a cast really matters. Please remove the redundant casts so the code reads plainly, without changing what any of these paths do at runtime.

Today the explorer class writes almost every null test in the form `null != (object)x` or `null == (object)x`. This covers the walk up `navNode.Parent` in GetProxyParent, the link-leaf check on `leaf.TreeLeaf`, and the guards on the link tree, the tree provider, the GuiControl, the FormManager and the GuiForm during setup. It also covers the selection callback that builds a NavDgnLinkHeader from an IBookmarkProvider, and BuildControlForNavigatorProvider. When the form is torn down, `gForm.WinformsControl` is converted with `as Bentley.MicroStation.WinForms.Adapter` before `DetachFromMicroStation` is called on it. None of these casts carries meaning that the surrounding code relies on. They are noise.

The cast to object has exactly one semantic effect. It forces a reference comparison and skips any user-defined equality operator on the static type. For the interface-typed values (ILinkTree, ILinkTreeNode, ILink, IBookmarkProvider, INavigatorTreeProvider) no operator can apply, so dropping the cast changes nothing. For the class-typed values (NavigatorNode, NavigatorTree, GuiControl, FormManager, GuiForm, and whatever type m_linkTreeProvider holds) I still need to confirm that none of them overloads `==` or `!=`. If one does, the plain comparison would route through that overload. It would only change behaviour if the overload treats a live object as equal to null, so I will check each type's declaration before I simplify its comparisons. Where I find such an overload, I keep the reference comparison explicit.

The Adapter cast is simpler. The task states that the property already gives Adapter, so the `as` is an identity conversion and the existing `null != win0rman` guard still covers the case where no control is attached. The outer `gForm.WinformsControl != null` check stays as it is. I am not renaming `win0rman`. Its name is odd but harmless, and renaming it is outside a cast cleanup.

I prefer deleting the casts over alternatives such as switching to `is null` or `ReferenceEquals`. Those would make the intent explicit, but they go beyond the goal and would churn every call site in a different way. The plain `null != x` form matches how the file already checks things like `nodeList` and `leaf`, which never had the cast. One wrinkle is that simply removing `(object)` leaves spacing such as `null == tree)` that is a little uneven next to the spaced-out style used in those methods. That is cosmetic and I accept it.

The same cleanup belongs in the companion files, so I do it there in the same pass. In the link-tree dialog, the ITreeListSource casts on combo items and SelectedItem go. Those items are compared by instance elsewhere, and removing an upcast does not change which instance is stored. I also drop the IMatchLifetime casts on AttachAsTopLevelForm and AttachToToolSettings, the `as Adapter` on WinformsControl, and the `(Form)` and `(IDisposable)` casts on the WMS client's form. In the interop helpers I drop the `(object)null` passed to GCHandle.Alloc, the `(global::System.Object)` casts on Target assignments, and the `(void*)` cast on memutil_free. Each removal needs to compile to the same overload it bound to before. GCHandle.Alloc with a bare null in particular must still pick the object overload, and I will confirm there is no ambiguity.

There is no new behaviour to test, so what matters is that the existing behaviour holds. The project must build cleanly with no new overload-resolution changes. Selecting a link leaf must still attach a NavDgnLinkHeader when the link is a bookmark provider, and attach none when TreeLeaf or the link is null. Setup must still return ERROR when the tree, provider, control, form manager or form is missing. Closing the dialog must still detach the adapter from MicroStation exactly once.